The section PDF export needs to draw each section page the same way: the page's canvas items first, then its evaluation items, all between a page start and a page end. Today the page offers no single way to hand all of this to an external renderer. The export therefore can't draw whole pages, evaluation marks included, through one consistent path.

Right now the Page class in the section document has RenderEvalItems as an internal method guarded by IsEval. Nothing public walks the page's content for an outside renderer. The PDF export is being moved to use the section Page type as DocumentPage. It needs an entry point that takes an ICanvasItemRenderer and feeds it the whole page in order. I'll add a public Render method. It throws ArgumentNullException for a null renderer. It then calls BeginPage(this), renders every item in CanvasItemsInternal, and then, only when IsEval, the evaluation items. It finishes with EndPage.

The evaluation collection may not exist yet, so I build it lazily with SetEvalItemsCollection when _evaluationItems is null. Each eval item also needs its Page set to this page before rendering, since those items are probably shared and not tied to a page. I'm not reusing RenderEvalItems because it is internal and doesn't take a renderer.

Tests should check three things. The call order must be BeginPage, then the canvas items, then the eval items only when IsEval, then EndPage. Each eval item's Page must be set. A null renderer must throw.